Computing the wizard's next step can hang forever when the current step id, or an id a step hands back, belongs to no registered step. The lookup should end and report that there is no next step (an empty id) instead of freezing.

The method starts from CurrentStepId and keeps looping while the id is not Guid.Empty. For each pass it scans _steps for one whose IsStepId accepts the id and asks that step for the following id via GetNextStepId. By the comment, an unknown or disabled id probably sends control back to the outer loop to search again. If no step in _steps recognizes the id, the foreach finishes without returning and without changing nextStepId. The while condition is still true, so the same fruitless scan repeats endlessly. That happens if CurrentStepId itself is unknown, or if a step returns an id nobody owns.

I will record whether any step matched during a pass, and return Guid.Empty when none did. That is the same value the method already uses for "no next step", so callers need no change. A pass that matched and then restarted keeps its present behaviour. Tests should cover both an unknown CurrentStepId and a step whose GetNextStepId returns an unregistered id. Each should return Guid.Empty promptly, and ordinary navigation between known steps should be unchanged.